Several places in the ERP client plugin use one-letter local names such as `o`, `t`, `r` and `c`. In the configuration code, the parsed plugin section of the custom config JSON is held in `o`, which makes the mail-select lookups hard to follow. The wanted outcome is descriptive local names, so readers see what each value holds. Behaviour must not change.

In the configuration code, the JSON from the `Strings.CustomConfig` entry goes through `Helper.ToJObject`, and the `Strings.DMSPlugin` token is selected into a local named `o`. That token is then null-checked. It is queried for `Strings.MailSelectExpression` to decide whether a field is added, and for `Strings.MailSelectDisplayName`, which takes precedence over `f.DisplayName`. Nothing is wrong at runtime. The problem is only that `o` says nothing about what it holds. I'll rename it `pluginConfig`, because it is the plugin section of the custom config. A new type or helper would be out of scope for a pure readability pass.

Every use has to follow the rename: the null check, both `SelectToken` calls, and the display-name fallback. The null-conditional operators and the `??` fallback to `f.DisplayName` stay exactly as they are, and so do `allowReference` and the `target.Add` logic. The same cleanup applies elsewhere: `t` becomes `loadTask` or `exportTask`, `r` becomes `text`, and `c` becomes `editControlInstance`. There is no new behaviour to pin down. Existing tests covering the mail-select display-name precedence and the null-plugin-section path should still pass unchanged, and the build will confirm no reference was missed.